When a queued session start fails to sync, the offline queue still pushes that session's sales and can even send its end. The server then gets sales for a session it doesn't know, or a close before the sales arrive. Sales should wait for pending starts, and ends should wait for pending sales.

Right now the sync pass tries the queued session starts, then syncs pending sales whenever any exist and we're authenticated, then receipts, then session ends. Nothing checks the result of an earlier step. If a start stays in PendingSessionEvents because it failed or we were offline for it, sales still go out referencing a session the server never created. Ends are sent as soon as any are queued, even when sales failed and remain in PendingSales. That contradicts the existing comment about not closing a session before its sales arrive.

I'll re-check PendingSessionEvents for a start right after the start sync and skip sales while one remains. Ends will be skipped while PendingSales is non-empty. Receipts and scans stay as they are. This gating is global rather than per session. It is coarser, but simple and ordering-safe, and the next pass retries.

Tests should cover three cases. A failed start blocks sales. Leftover sales block ends. When everything succeeds, all steps still run in one pass.